On the order screen, the delivered-quantity cell still accepts a decimal separator, yet that quantity is stored as a whole number. Typing a point or comma there should be refused as the key is pressed, so no fractional delivery can be entered.

Today Txt_Edition only passes each key to _readWriteData.TransformCommaInDecimal. That method probably rewrites a typed point into the comma separator. So a fractional value gets into the Livraison cell even though the delivered quantity is kept as an integer. I mean to refuse the comma after that call has run. Checking after the transform means one test on ',' covers both the point and the comma keys. A separate check on '.' before the transform would miss a comma typed directly. Txt_Edition is hooked through DgCommande_EditingControlShowing, and I still need to check which columns it is attached to, in case another column legitimately needs decimals.

The suite test should open the order for a day, transfer the ordered quantities to delivery, and put the current cell on Livraison of the first row in edit mode. It should then send a '.' KeyPressEventArgs to the editing control and assert that it is Handled. OnKeyPress is protected, so it has to be invoked by reflection on the EditingControl, which is the path the handler actually sees. After EndEdit, the existing validate and print steps should still run unchanged.